Each SNMP poller in the GetData partial class ends by persisting its results through its own save routine. The names and shapes differ from file to file (SaveDeviceInfo here; SaveDeviceRecord, SaveDeviceReport, SaveTonerStatus and a bare `dm` elsewhere), yet all take the same fifteen positional values. Every poller should write through one shared inventory-report routine. That keeps stored records consistent across device types and removes duplicate persistence code. Separately, the unqualified `IpAddress` references are ambiguous and should compile without relying on import order.

In this file, two polling methods build an SNMP target from `New IpAddress(hostAddress)`. They then query the device, write XML through WriteXMLData, and call SaveDeviceInfo with fifteen arguments. Those arguments run from _deviceName, _deviceSerial and DateTimeNow through the m* fields to hostAddress, mName2, sysName and sysDescription. Sibling files in the same partial class do the same thing through differently named savers, all but SaveSupplyReading with the same fifteen-argument pattern. I am consolidating on SaveInventoryReport, so this file's two SaveDeviceInfo calls move to it with the argument order unchanged. The shared routine presumably keeps that positional contract. Its parameter list needs a check against these call sites, because some callers pass strings where others pass status values.

The `IpAddress` issue is a name clash. SnmpSharpNet has IpAddress, and System.Net has IPAddress. VB is case-insensitive, so with both namespaces imported the bare name is ambiguous. I am fully qualifying it as SnmpSharpNet.IpAddress rather than removing an import, because other files cast to System.Net.IPAddress and I don't want to disturb those. This file passes the object straight to UdpTarget, so qualifying the constructor is enough here.

The surrounding behaviour stays as it is. The port is 161 with a 2000 ms timeout and 1 retry. WriteXMLData still runs first, so if it throws, the save is skipped and the catch logs to _errorLog. Once every caller has moved over, the old savers probably become dead code, but I'll confirm nothing else references them before deleting anything.

A test should pin down two things. First, each poller passes its fifteen values to SaveInventoryReport in the expected order. Second, a WriteXMLData failure still prevents the save and still adds the error entries.